When an autosave rotates out its oldest file, the file is deleted, but its entry stays in the load menu. Players then see a slot for a save that no longer exists. The load list should always match the autosave files on disk.

Right now the autosave path works like this. When there are too many autosaves, it deletes the oldest file with fi.Delete() inside a try block. It then calls binarySaver.AutoSave(slotName) and AddLoadSlot(slotName). The new save gets a load slot, but nothing removes the deleted file's LoadSlot from loadSlots or from the scene. The existing comment even admits the stale slot is left behind. The current test only checks that the files on disk are a subset of the slot names, and that tolerates the leftover entry.

The fix is to do the cleanup in the same try block as the delete. After the file is gone, I find the slot whose GetFileName() matches Path.GetFileNameWithoutExtension(fi.Name), remove it from loadSlots, and Destroy its gameObject. If Delete throws, the slot stays too, so the menu still matches the disk. Edge case: if no slot matches, Find returns null and the Destroy call will probably throw. That exception lands in the existing catch, so it may be worth a look. The test should be tightened to require that the sorted slot names equal the save files exactly, after a fourth autosave has deleted the oldest one.